A melt pool spawned on scaled moving ground comes out the wrong size. It is shrunk or stretched by that ground's scale instead of matching the pool left on unscaled ground. It should keep its intended world size under any parent scale, and still follow the ground as it moves.

The pool object is parented to the ground with SetParent(tr, true). That call keeps world position and also world scale, so Unity gives the pool a local scale that cancels the parent's scale. Update then divides the sprite sizing by transform.parent.lossyScale. That corrects for the parent's scale a second time, even though the reparent has already cancelled it. So on a parent scaled by some factor, the pool probably ends up off by that factor. On an unscaled parent the two agree, which is why the bug only shows on scaled ground.

The right thing to divide by is the pool's own lossyScale. That is the scale its children actually inherit, and it includes both the cancelling local scale and any later change to the parent's scale. This also removes the null-parent branch, since lossyScale always exists. I keep the clamp with Mathf.Max and Mathf.Abs so a zero or mirrored world scale still cannot divide by zero or flip the sprite, and I update both comments to match. A test should spawn a pool on a parent scaled, say, 2x, and check the drawn width matches the unscaled case. It should also rescale the parent afterwards and confirm the size holds.